Calculating a composite subject (for example a "数英" total built from maths and English) through the score-calculation handler has no test today. Only single-subject paths are checked, so a regression in how composite totals, whole-grade averages or the calculation-info listing are produced would go unnoticed. I want a test that sets up an exam with two member subjects making up one composite, runs the calculation for that composite, and confirms the totals, the grade-level average and the listing entry all come out right.

The existing tests post to /Pages/HttpHandler/ScoreCalculate.ashx with action Calculate and a subject id. One checks that an unknown subid does not return "0". Nothing exercises the composite route, where the request carries Guid.Empty as subid together with a subname and the handler is probably expected to look up the members in tab_compositesubject. That route writes to tab_exam.compositescore and tab_exam.compositesubject.class.basickpi, and it also feeds GetScoreCalculateInfoByExid. None of that is pinned down.

I build on ArrangeExam, which gives me the exam id in ids[0] and the maths subject id in ids[1]. I add an English subject with fullscore 100 and fill its scores by copying every existing score row for the exam, so each student's English equals their maths. That keeps the expected numbers easy to derive: each composite score is twice the maths score. I then register both subjects under the composite "数英" with compositefullscore 200. Copying rows also carries isabsent across, so absence handling for the composite stays consistent with the single subject.

The assertions follow from that doubling. The call must return "0". The highest composite score for the exam should be 180 and the grade-level average 150, which probably reflects a top maths score of 90 and an average of 75 in the arranged data; I should check ArrangeExam to be sure. The grade-level KPI row is the one keyed by the all-zero clid. Finally, the info listing for the exam must include the fragment '数英', '组合科目', so the composite shows up labelled as a composite subject.